The procedural UV-sphere builder no longer matches the mesh API it builds on. The vertex channel names it uses (POSITION_0, NORMAL_0, UV_0, TANGENT_0) and the argument-less way it enables a new mesh are out of date, so the helper has to be brought in line before it will build. While doing that, I want its parameters called sectors and stacks rather than segments and rings, so the naming is clearer for whoever reads or calls it. The sphere itself must come out exactly as before: same vertices, UVs, normals, indices, placement and enabled state.

UvSphere takes a name, a radius and two counts, currently segments and rings. It fills position, normal and UV lists with (rings + 1) * (segments + 1) vertices. The seam column is duplicated so u runs from 0 to 1, and each pole row repeats one point. It then builds indices with a stride of segments + 1, reaching down to the row below. A second routine creates the Mesh with buffers for POSITION_0, NORMAL_0, UV_0 and TANGENT_0, adds a Uint32 index buffer, calls Enabled() and sets l2w to identity. It uploads the four arrays, with tangents filled with float4.One, and then copies the indices in an unsafe block.

The mesh side has moved on. The channel flags are now Position, Normal, TexCoord01 and Tangent, and Enabled takes an explicit flag. This helper breaks only because of those names and that flag. I swap the flags one for one in both WithBuffersFor and the four Upload calls, and I pass true to Enabled, because the mesh was always turned on here. TexCoord01 is the one name whose meaning is not fully clear to me. I use it as the channel that takes the UV data, which here is a float4 of (u, v, 0, 0). I need to check that the upload layout it expects matches that float4.

The rename from segments and rings to sectors and stacks changes only the wording. Sectors run around the longitude and stacks run from pole to pole. In the loops, s is still bounded by sectors and r by stacks, and the stride becomes sectors + 1. The comments change with it: the vertex-count formula, the example of 8 sectors and 4 stacks giving 45 vertices, and the note that both counts must be at least 1 so that the divisions for v and u give no NaN or infinity. I keep the parameter order, so positional callers are unaffected. Callers that pass these counts by name would break, so I need to search the project for segments: and rings: at UvSphere call sites.

I am not adding a guard for zero counts. The comment documents the precondition and the behaviour stays as it was. A guard would be a separate decision. The tangents also stay all ones, as the existing comment says.

A test should build a sphere with 8 sectors and 4 stacks and check for 45 vertices. It should also check that the index count equals what the quad loop emits for stacks * sectors cells, and that the largest index is below the vertex count. The poles should sit at ±radius on the axis the normal formula uses. The u values on the seam column should be 0 and 1, and v should go from 0 at the first row to 1 at the last. The test should also assert that the mesh comes back enabled, that l2w is identity, and that all four channels hold pos.Count entries.